When a saved label that is 17 high is opened on a non-modular machine other than an LCX17, the editor asks for an LCX17. If the user picks any other model, an error is shown and the picker comes straight back, again and again, while the progress window stays open. The only way out is to choose an LCX17. This should behave like the MRX 1435/MRX140 case: one error, the progress window closed, the open abandoned with the default width of 200. While here, the graphics objects created for each GS1 barcode on load should be released.

In the "hay que seleccionar una lcx17" region, the code builds a frmSelectExistingPrinter from ctrl.DevolverImpresoras() and loops with do/while on bcorrecto. When the chosen printer is not an LCX17, it shows the Errores dialog and runs continue. Inside a do/while, continue jumps to the condition. Since bcorrecto is still false, the picker opens again. The comment there says the loop ends only when an LCX17 is chosen and that the progress window lp stays open meanwhile. So a user who does not have, or does not want, an LCX17 is stuck. The MRX path already handles the same kind of mismatch by closing lp and returning 200.

I want that same exit here. After Errores.ShowDialog(), I close lp if it is not null and return 200 in place of continue. That means the loop can now end either through bcorrecto or through the return. I am not adding a retry counter or a cancel branch that keeps the dialog. Matching the MRX behaviour keeps the method's contract simple: 200 means the label was not opened. Since this is a new exit, it has to close lp, which the comment above the try already warns about. I update that comment to list the LCX17 return next to the MRX one. The summary also changes to name LCX17 among the models whose mismatch returns 200 with the canvas untouched. I should check that nothing earlier in this path has already changed the canvas or the object list before this point, because the summary now promises the canvas stays as it was.

The second fix is in the GS1 barcode loop. For each BarcodeFormulaAplink, this.CreateGraphics() is called and the Graphics is passed to ctrl.addListObject, but it is never disposed. A label with many barcodes leaks one device context per item. I declare lngIdGobal outside a using block and dispose g right after addListObject. getListObjectsBitmap and canvas.AddItem run after that and do not take g, so the narrower scope should be fine. I still need to confirm that addListObject does not keep the Graphics for later use.

A test should open a 17-high label, pick a non-LCX17 model, and check three things: the error appears once, the picker does not reopen, and the method returns 200 with lp closed and the canvas unchanged. Picking an LCX17 should still continue to a normal load. For the barcodes, loading a label with several GS1 barcodes should place each one at its saved position as before.